The designer wire-end occurrence class no longer builds. The unit-class enumeration used by `Editable` attributes has been consolidated to one uppercase name per quantity, so the old spellings `UNIT_CLASS.Length` and `UNIT_CLASS.Area` no longer resolve. Sibling occurrence classes are being updated the same way. This file needs to follow so the project compiles again.

The length-type properties (untwisted length, strip length, coating length, outside diameter) and the core cross-section must still display and convert in the property grid exactly as before. Imports this file does not use should also go.

This class exposes several `ValueHolder` properties to the property grid through `Editable` attributes, and each attribute carries a `UnitClass` so the grid knows how to format and convert the value. `UntwistedLength`, `UntwistedLengthReadOnly`, `StripLength`, `StripLengthReadOnly`, `CoatingLength` and `OutsideDiameter` use `UNIT_CLASS.Length`. `CoreDiameter` uses `UNIT_CLASS.Area`. `CoatingMaterial` also declares `UNIT_CLASS.Length` on its attribute.

The unit-class enumeration is being normalised. The codebase currently has `Length`, `POSITIVE_LENGTH`, `UCLASS_LENGTH` and `CROSSSECTION` scattered across occurrence classes. These collapse to a single uppercase `LENGTH` and `AREA`. The old mixed-case members are going away, so every reference here stops compiling.

The fix is mechanical. Each `Length` becomes `LENGTH` and `Area` becomes `AREA`. Nothing else in the attributes changes: not the names, descriptions, categories, `ForceRefresh` markers or getter/setter bodies. I could have added an alias on the enum for the old spellings to spare the edits. That would keep two names for one meaning, which is the inconsistency the consolidation exists to remove, and the neighbouring classes are being rewritten to the new names anyway.

Neither rename changes meaning here. The old `Length` and the new `LENGTH` denote the same quantity, and so do `Area` and `AREA`. Elsewhere, `POSITIVE_LENGTH` folding into `LENGTH` may drop a non-negative constraint, but that concerns another class, not this one.

`CoatingMaterial` is an enum-valued property that still carries a length unit class after the rename. Its reason is unclear. I am only translating the name and not changing what it declares. Whether a unit class belongs on that attribute at all deserves a separate look.

While editing, I am also removing the `QUADATO.Harness.ProjectCore.Organization.Extensions` import. The same cleanup is happening in the sibling files, and nothing in this class appears to need it. I need to confirm the file builds without it, in case an extension method from that namespace is used in a part I am not touching.

The rest of the consolidation still needs a project-wide search. Any remaining `UNIT_CLASS.Length`, `Area`, `POSITIVE_LENGTH`, `UCLASS_LENGTH` or `CROSSSECTION` has to be converted. Code that switches on unit-class values (the property grid's unit formatting, the API generator reading `Editable`) probably needs checking so the consolidated members still route to the right converters.

A test should enumerate this class's public properties via reflection. It should assert that the six length properties report `LENGTH` and that `CoreDiameter` reports `AREA`. It should also check that the grid renders a stored strip length in the user's chosen length unit just as it did before.